When parts are added to a P/O from the P/O info window opened off an OTC, the parts P/O screen already open in the main window does not pick up the change. It keeps showing its old contents until the user reloads it by hand. That makes it look as if the order did not take, and it risks the user adding the same part twice. The open parts P/O should refresh on its own after the P/O info window changes it.

Right now, when I open myPOInfo, I walk the MDI parent's children to find a POMainScreen. It has to have a nonzero LoadedPOID and must not be IsService. When I find one, I pass its ID and P/O number to SetOpenPONum, so "Add Selected Part to P/O" targets that order. Nothing ever goes back the other way, so the main P/O screen never learns its lines changed. POInfo is meant to raise a Refresh_POIfOpen event of the RefreshPOIfOpen delegate type. I still need to confirm that POInfo declares that event and raises it after a successful add.

I'll pull the "find the open parts P/O" loop into a helper that returns the screen or null. Then both the SetOpenPONum call and a new refresh handler can use it without copying the filter. The handler looks up the screen again at the moment the event fires instead of keeping a reference from open time. That matters because the user may close that screen, or load a different P/O into it, while POInfo stays open. If no qualifying screen exists, the handler does nothing. The refresh calls LoadPO with the screen's current LoadedPOID, so it reloads whatever is shown now. One difference from today: the old loop called SetOpenPONum for every match, and the helper returns the first. With more than one open parts P/O, the last match no longer wins. The subscription only happens when a new POInfo is created, which is fine because reused instances keep their handler. A test should check that adding a part through POInfo reloads an open non-service P/O screen and leaves service P/O screens alone.